In the side-by-side page layout, when the view is scrolled so the first page is off-screen and only its partner page shows, the partner page is drawn shifted left by the column gap. It should line up with the viewport exactly as it does when both pages are visible.

Where the first page is out of view and the scroll position falls inside the partner page, the code sets sourceX2 and width2 and then sets destX to -gap. The intent is that the column gap added when the partner is placed cancels this out. But the placement only adds this.columnSpacing when firstVisible is true. In this case firstVisible is false, so nothing cancels the -gap, and the partner lands at destX + width1, which is one gap too far left. The existing comment about firstVisible still being true in this case is wrong.

The fix is to always place the partner at this.columnSpacing + destX + width1. That keeps the -gap compensation the branch already expects. I am not removing the -gap and keeping the conditional, because other paths that reach the placement with firstVisible false may also rely on that form. Those paths need a check, and gap probably equals columnSpacing. I will also correct the comment. A test should scroll horizontally into the partner page with the first page hidden and assert the partner's destination x matches the viewport edge. It should also check that the case with both pages visible still places the partner at the same position as before.